When a slow-motion bullet misses, the game stays in slow motion because only a hit restores normal speed. Any bullet that ends should return the game to normal speed. Its ray should also stop registering hits on objects far past its intended reach.

Right now the only path back to full speed runs through a hit. For the clone named "AS_Bullet 1(Clone)", that hit comes from the ray once flg1 is set. OnDestroy only logs, so a bullet that hits nothing leaves Time.timeScale slowed. There is a second problem. Physics.Raycast is given fwd * length as a direction but no maximum distance, so it reaches without limit. A stray collider far beyond length can count as a hit. I pass length as the max distance so the ray only reaches as far as it is drawn.

Resetting timeScale to 1 in OnDestroy covers every way a bullet ends, not only a hit. SlowMotionEnemyBullet needs the same two fixes. Tests should disable the target's collider, fire a bullet and run long enough for it to be destroyed, then assert timeScale is back to 1.